When the player picks walking with the speed button, the runner only walks until something else switches it back. For example, when a slow area ends, the simulator returns it to running. Walking chosen by the player should hold until the player presses the button again. Otherwise the player's choice is silently overridden.

Today the simulator switches Run to Walk only when stamina is exactly zero or when itsMaxModeWalk is forced. In every other case it switches Walk back to Run whenever any stamina is left, and it leaves Combat alone either way. The speed button's state lives in BFGUI.itsModeFast, which is private, so the simulator cannot see it. As soon as the forced walk ends, the runner starts running again even though the player asked to walk. I will make itsModeFast public and add a third condition to the walk check: the GUI exists and itsModeFast is false. The null check on itsGUI keeps the simulator working when no GUI is attached. Combat handling is not touched.

The existing run test near a slow zone needs extending. It should click ButtonSpeed and then lift the max-walk mode. After that, movement should stay Walk. Clicking the button again should make the runner run and die in the zone. I should also check that the comment on itsModeFast still describes its new role.